The no-turn zones in the bottom-left and bottom-right screen corners, meant for on-screen buttons, do not work. Touches there still turn the view, while touches near the top corners are wrongly ignored. A finger resting on a button should never steer the camera.

The rects `myRect` and `myRect1` are built with y measured from the top (`Screen.height-height1` puts them at the bottom). But `rotateobject` checks them against `Event.current.mousePosition`, which is GUI coordinates with y from the top. So the zones end up mirrored to the top corners. I will take each touch's own position from `Input.GetTouch` and flip it with `Screen.height - y`, so it matches the zones, as the comment describes. That is cleaner than rebuilding the rects in screen space. The first touch's check also wrongly tests `e1` against `myRect1`, so both rects should test the first touch.

The two-finger path ignores the zones entirely, so a second finger in a corner still steers. It should run the same zone check on `e1`, and skip when the first finger has already turned the view, so one frame does not probably turn twice. The tests should show that a moving touch at y 10 near either side does not turn and one at y 590 does. They should also show that a resting finger in a bottom corner lets a second moving finger steer.